The temporary effect objects spawned on collisions are named inconsistently across the game scripts, with names like clone1, clone2, g, g1, Hit_1, Hit_4, x, psdr, and a misspelled collitionFx. In FireScript2 the same kind of short-lived explosion clone gets a different numbered name in each branch, for no reason. This makes the collision code harder to read and compare. Each local should get a name that says what it holds. Behaviour must not change.

In FireScript2's collision handler, the "Car" branch, the "Van" branch, and the contact-point loop each declare a local, Instantiate DestroyPartical at collision.transform.position, destroy the collided object, schedule the clone's Destroy, and then destroy the bullet. Each of these locals is declared inside its own block, either an if body or a for body. The numbering in clone1 and clone2 is therefore never needed to avoid a clash. It only suggests the objects differ, which they don't. I'll rename all three to clone. Each declaration is still confined to its own block, so the compiler accepts the repeated name, and the lifetimes stay at 2.0f, 2.0f and 3.0f.

I'm doing a plain rename and not pulling the shared Instantiate/Destroy sequence into a helper. The branches differ in score, sound volume and effect lifetime, and a rename keeps the change free of any behaviour change. The same rename pass covers the other scripts: AICarScript and AICarScript2 (g to hitBus, g1 to explosion, and in AICarScript hitt to hitInfo), ParkCarScript, MenuScript (including SaveS to TotalScore), MoveTraffic and MoveTraffic2, PlayerCar, and GameOverScript. No test is needed beyond a clean compile. A quick play check should still show the explosions spawning and clearing after their set delays.